Visiting another player's ranch no longer builds, because the animal data service now returns the Vhorse public view of the visited character and not the Pelnevik one. The visit path needs to take the view type the service returns, so that visiting keeps working.

When the current character is visiting someone else's ranch, the Pelnevik service swaps charid for chorse.VisitingRanchOfThisCharId. It then calls animS.LoadViewingChar with the visited user's database id and stores the result in a PelnevikCharacterPublicView local. The data service interface now declares LoadViewingChar as returning VhorseCharacterPublicView. PelnevikCharacterPublicView derives from that class, so the base-type value cannot be assigned to the derived local without a cast, and the assignment no longer compiles.

A downcast would be the wrong fix. The service probably builds a plain VhorseCharacterPublicView, so the cast could fail at runtime. I prefer to declare the local as VhorseCharacterPublicView, which also matches PelnevikCharacter.ViewingChar and Animal.PublicView. That means adding the Domain.Vhorse using, and Services.Vhorse along with it. Whatever reads pview further down only needs the Vhorse members. I still need to check whether any other caller expects the Pelnevik subtype. A test should visit a ranch and check that the viewing character's DBID and ChId match the visited user and character.